The float-spawning script builds every spawned float and bar position in a throwaway local named floatVector3, which it assigns straight to localPosition on the next line. The same pattern shows up in four blocks. It adds noise, reuses one name across several scopes, and is part of a wider cleanup of needless temporaries across the project. I want these spots tidied so that each position is set directly. Spawn counts, random ranges, depths, rotations and parenting must all stay exactly as they are now. Gameplay layout should not change at all.

RandomFloats spawns floats in two nested-loop blocks and bars in two more (longBar and longBarSpiked). Each one instantiates a prefab at floats.transform.position and parents it under floats.transform. It then builds a Vector3 into a local floatVector3, assigns that to localPosition, and calls SetActive(true). The bars also get localEulerAngles reset to zero. The local is never read again after the assignment, so it exists only to hold the value for one line. The same redundancy is being removed elsewhere too, such as an unused Text lookup in RadialSlider, a one-use SystemLanguage local in PlayIntroSound and a one-use string local in Analytiks.

The simplest fix is to inline each new Vector3 into the localPosition assignment. I keep the expressions character for character: the -100+i*20 with Random.Range(-8,8) on x, the 10+j*spaceBetweenFloats or (range)/2 + 10+j*spaceBetweenFloats with Random.Range(-5,5) on z, and -80 + (i * 40) with longBarDepth or spikedBarDepth for the bars. The one thing to watch is the order of Random calls. The rotation's Random.Range(0,360) is evaluated inside Instantiate before the position expression in both versions. Within the Vector3 constructor, C# evaluates arguments left to right either way. Inlining therefore leaves the sequence of random draws unchanged, and a seeded run should give the same layout. I considered factoring the repeated instantiate-parent-position-activate sequence into a helper. That would be a bigger structural change than this cleanup calls for, so I'm leaving it.

Nothing outside this file should need adjusting, since floatVector3 was local to each block. A useful check is to seed Random with a fixed value, spawn once before and once after, and compare every child's localPosition and rotation under floats. The count and order of spawned objects should match, and the bars should still sit at their configured depths with zero local rotation.